The password text box code and its helpers have picked up redundant constructs: a needless cast, a flag variable that is always true, a roundabout ternary for an emptiness check, a char buffer that appears to be allocated twice, and an unclear name (`password2`). Tidy these up so the code reads plainly, without changing behaviour.

This is a readability pass. `keyCode` is assigned from `charCode` with an explicit int cast that is probably implicit anyway. The key-handling method keeps a local `b` that is set to true and never reassigned, so it can just return true on both paths. `IsPasswordEmpty` uses `Length > 0 ? false : true`, which is simply `Length == 0`. In the character-array helpers, `cArray` is given a new array of the SecureString's length inside the try block just before `Marshal.Copy`. I think it is already allocated at that length where it is declared, which makes this second allocation redundant. I need to confirm that in both places before I drop it. If the declaration is null or shorter than the password, the copy would fail.

In the charset analysis, `password2` becomes `passwordChars`. The foreach and the `Array.Clear` call change with it. Tests should pin down that `IsPasswordEmpty` is true only for a zero-length password. They should also check that the char-array helpers return the full password, including an empty one, and that Delete still edits the password.